The combat test suite does not cover two behaviours players rely on. First, tapping dropped loot should pick it up: equipment that suits the hero's class, at a low rarity, goes into the inventory, and gold adds a small amount to the hero's purse. Once the inventory is full, a "Full" indicator should appear and tapping new loot should leave it on the floor. Second, achievements for kill count, hero level and gold should unlock during play, show their badge on screen, and be written to the saved stats. Regressions in either would go unnoticed without tests.

The existing combat tests already drive the stage through scripted clicks and frames and check what lands in the dropped list. Loot pickup and achievements have no direct coverage, though. I want end-to-end tests that use the same `Run("click x y", "frames n")` style so that input routing, pickup logic and UI all get exercised together. Several tests will need to place a random drop at a known spot and get the resulting object back. So I'll add a small static helper that calls `GlobalVars.Stage.DropObject` with a position and returns `GetDroppedList().Last()`. This avoids repeating that pair of calls everywhere.

For pickup I use a Wizard. I drop loot and tap it, then assert that it is in `GlobalVars.Inventory.GetPackage()`. Its `Type` should be one of the Wizard-appropriate kinds (Armor, Boots, Helmet, Necklace, Staff), its rarity should fall in 0–2, and `GlobalVars.Objects` should be 1. Gold goes through the existing `Drop("Gold", …)` helper, and the hero's gold should land between 1 and 9. To reach the full state I fill the inventory directly with `PickUp` rather than by tapping. Tapping each item would be slow and is not what this part checks. I then run one frame so the UI can update, and expect `GameUI/Buttons/Full` to be active. Finally I tap one more drop and check that it is still on the floor (`IsFloor()`) and not in the package. That edge is the one most likely to break silently.

For achievements I reset `Achiev3`, `Achiev4` and `Achiev7` so earlier state cannot hide a failure. I set `TotalKilled` to 999 so that a single kill crosses the threshold. The enemy is engaged with a click, and then the hero's Strike is sent in a bounded loop, capped at 2000 iterations, so a bug cannot hang the test. After the kill, `Achiev3` should be set. A few frames later exactly one root object should have a SpriteRenderer on the GUI sorting layer, and its sprite should be named `Achievements_4`. Using `Single` also pins that only one badge appears. Levelling with `AddExp` until level 10 should set `Achiev4`, and adding a large amount of gold should set `Achiev7`.

Persistence is the last point. I send `Stage Save` and read `Stats.dat` from the data directory. I expect the JSON-style fields `"Achiev3":true`, `"Achiev4":true` and `"TotalKilled":1000`. That confirms both the flags and the kill counter are stored. These asserts depend on the serializer's exact formatting, which I should check before relying on it. No production code needs to change for this. The work is test-only, using the existing harness helpers `NewGame`, `Enemy`, `Obj`, `Host` and `Data`.